The StaticCoroutine helper behaves correctly, but its naming is confusing. The local `_object` looks like a field, `ie` says nothing, and `DontDestroyOnLoad` is passed `_object.gameObject`, a roundabout self-reference. Clean this up so it reads clearly, with no change in behaviour.

The lazy `Instance` getter creates a GameObject named "StaticCoroutine" when `_instance` is null and adds the component to it. It then calls `DontDestroyOnLoad(_object.gameObject)`, which keeps the host alive across scene loads so running coroutines are not cut off. `PlayCoroutine(IEnumerator ie)` simply forwards to `StartCoroutine`. The local `_object` uses the underscore prefix of the `_instance` field, so it reads like a member. `_object.gameObject` is just the object itself, so that indirection only adds noise.

I'm renaming the local to `host`, passing it directly to `DontDestroyOnLoad`, and renaming the parameter to `routine`. Behaviour stays identical: the same object is marked persistent, and the same enumerator is started. Because C# callers can use named arguments, any call site that writes `ie:` would break, so I still need to search for that. Positional calls are unaffected. No new test is needed. An existing check that the instance survives a scene load and still runs coroutines would cover it.